In ShuffleLevel, the local that holds the camera viewport bounds is named `compressed_view`, which suggests some compressed or scaled view that does not exist. Readers can misread how platforms are placed horizontally. The name should plainly say these are the view's world bounds, with platform placement behaving exactly as it does today.

ShuffleLevel asks ROHelper.ViewPortInCamWorldBounds(null) for a Bounds. It then places each platform with Random.Range, keeping 1-unit margins. Depending on `type`, the platform lands in the left half (min.x to center.x), the right half (center.x to max.x), or the full width. Nothing is compressed here; the value is just the viewport's world-space bounds. So `compressed_view` is misleading, and I will rename it to `view_bounds`. The existing comment about the 1-unit margins needing a view wider than 4 units still applies and stays as it is.

This is a pure rename, so the bounds call, the margins and the branch conditions stay the same. There is no behaviour to test beyond the build still compiling. The same kind of naming cleanup is happening alongside in other files, for example `rwa` becoming `rewardWindow` and `newCubeS` becoming `newCube`. I'll check that nothing else in this class still refers to the old name.